The stats test harness builds every filter's settings with an empty list of bet sizing options. That means no test can check how a stat's last action is split by bet size. I want stat data in tests to carry the filter's own sizing options, and a test showing that a flop bet falls into the correct pot-fraction option and into no other.

The helper that turns a filter into its settings object currently sets BetSizingOptions to a new empty list. Because of that, the BetSizingData in a player's filter data has nothing to be matched against, and sizing is never exercised. I'll switch it to filter.GetBetSizingOptions(), so the options come from the filter the way they would in real use. The settings' default options only name the fields that differ, so BetSizingOption needs sensible defaults: postflop, sized relative to the pot, and amount and stack-to-X ranges of Range.ZeroToInf. I'll make the class partial and put a parameterless constructor that sets those defaults in a separate file, rather than editing the ProtoContract class body.

The test compiles a "Flop bet" filter with Id 1003, puts it in a one-node FiltersGraph, and parses RaiseHand. It then takes PlayerA's FilterDatas entry and asserts that exactly one option has Case set, the one described as "0.6-0.8 pot". PlayerA bets 0.08 into 0.13, about 0.62 pot. The assertion compares the full sequence of hit descriptions, so it also pins down that no neighbouring option and no preflop default is hit.